Several local variables in DB_MA_FugaceItems_02 have names that don't say what they hold or that are simply misleading. The object looked up as "NetworkController" is called `father`. The "Cln" handler keeps an id and a name in `sipeIdNr`/`sipeName`, and nobody can tell what those mean. Arrays of spell-tagged objects are called `Tab`. In StopOneSpell an owner code is stored as `seqId`. Anyone reading or changing these spots has to decode the names before they can follow the logic. I'd like the names to describe their contents, with behaviour left exactly as it is.

This is a pure readability pass. EnterKeyFree finds the "NetworkController" GameObject, keeps it in `father`, and reads `enter` from its DB_GlobalGUI_00. The "Cln" case parses `userVars[2]` into `sipeIdNr`, takes `userVars[3]` as `sipeName`, and passes both to Generate00. Generate00 and StopOneSpell each collect objects tagged "Spell" into an array named `Tab` and loop over it. StopOneSpell copies `script.ownerCode` into `seqId` and compares it with `spOwnID`. None of these names matches what the variable holds. `Tab` also starts with a capital letter like a type, and `seqId` suggests a sequence number when it is really the owner code.

I'll rename `father` to `netControl`, and `sipeIdNr`/`sipeName` to `cleanedIdNr`/`cleanedName` to fit the "Cln" message. Both `Tab` arrays become `spells`, and `seqId` becomes `ownerCode`, matching the field it is read from. I'm not extracting a shared helper for the two tag searches, even though they repeat the same lookup. I'm also leaving alone the redundant `item.tag == "Spell"` test and the null check on the array returned by FindGameObjectsWithTag. Those are behavioural or structural changes, and the existing comment already points out the redundant tag test. This pass changes names only.

Since these are locals, the renames stay inside their methods, so nothing else in the file or project should need updating. I do need to make sure each new name doesn't collide with anything already in scope. In the "Cln" case, `cleanedIdNr` and `cleanedName` must not already be declared in the same switch block, because every case shares that scope. In StopOneSpell, the local `ownerCode` lives alongside `script.ownerCode`, which is fine because the field is always qualified. It's also worth checking whether the class has a field named `spells`, because a local with that name would shadow it.

A test needs to pin down only that behaviour stays the same. A "Cln" message should still call Generate00 with the parsed id and name. StopOneSpell should still destroy only the clones whose owner code equals the given id. EnterKeyFree should still return the GUI script's `enter` flag. A clean compile plus the existing behaviour in play should be enough to confirm it.